The throw time and catch point calculated for a hypothetical thrower position are wrong. The distance to the base is taken from the fielder's current position, while the trajectory and the cache key use the given position. Cached throw times can be stale or inconsistent. The distance should come from the same position as everything else.

UpdateThrowTimeAtLocation takes a throwerPosition that the trajectory and the cache key are built from. Even so, throwDist is computed from thrower.GetXZPosition(), and the existing comment admits the mismatch. When the method is asked about a position the fielder isn't standing at, the distance is wrong. That affects the check against the General catch subdivision radius, which decides whether this counts as "no throw" with zero time and the base as the catch point. The result is also cached under a key that says throwerPosition, so a later lookup from the fielder's real location can get a value that doesn't match. I'll measure from throwerPosition and correct the comment.

I'm not switching the trajectory or key to the current position. The whole point of passing throwerPosition is probably to evaluate other locations. Callers that pass the fielder's current position behave the same as before. A test should use a throwerPosition close to the base while the fielder stands far away, and expect zero time and the base as the catch position. The reverse case should produce a nonzero time.